Model classes that carry unknown JSON fields compare those extras by reference. As a result, two objects deserialized from identical JSON are never equal, and they hash differently. Equality and hashing should take the content of the extra fields into account, so that value comparison, dictionary keys and set de-duplication work.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Any two separately deserialized instances that have overflow data therefore compare unequal, even when every field matches. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing agree on structure. I prefer that over hand-writing a dictionary comparison in each model. The same pattern has to go into every model class in this namespace that carries extension data.

There are edge cases. The hash guard still tests `AdditionalProperties != null` while the hashed value is `_jsonExtensionData`. I need to check that the two are null together, and that `JToken.EqualityComparer.GetHashCode` copes with whatever `_jsonExtensionData` holds. Tests should check that two objects deserialized from the same JSON with extra fields are equal and hash the same, and that a different extra value makes them unequal.